On Linux/macOS, where System.Drawing runs on libgdiplus, the wide concentric ring strokes in the creative overlay render centred on the border rather than inside the canvas. That clips the outer half of each ring and makes the output differ from Windows. The rings should stay fully inside the rectangle on every platform.

Right now the ring loop in CreativeOverlayService sets pen.Alignment to PenAlignment.Inset and calls graphics.DrawRectangle at 1,1 with the canvas size minus 3. It does this for rings 4 down to 1, and each ring is thickness * ring wide. libgdiplus ignores Inset and centres the pen on the path, so half of every wide stroke falls outside the rectangle and gets clipped off at the canvas edge. CreativeGeneratorService has the same Inset-plus-DrawRectangle pattern in its DOUBLE, NEON and default frame styles. It is getting a shared DrawInsetRectangle helper that pulls the path in by (pen.Width − 1) / 2 so the whole stroke sits inside the bounds. I'll call that helper here, passing an equivalent Rectangle, so there is one fix for the platform quirk and no second copy of the inset math.

A test should render the overlay and check that every ring stays within the canvas on libgdiplus. It should also check that the outermost ring still reaches the pixels at offset 1. One edge case worth a look is a pen wider than the rectangle, where the inset would exceed half its size. The helper probably needs to clamp for that.